On this acquisition form, the references to the application form and the capture sequencer are never set. RegisterAppForm does nothing, and the sequencer field stays null. Anything on the form that uses them fails with null references. The form should hold a working sequencer and remember the form that registers it.

Right now captureSequencerRef is declared but never assigned, so it is null from the start. RegisterAppForm takes a Form and throws it away, so AppFormRef also stays null. Any handler that reaches for either one, such as the gait analysis checkbox logic, would throw. The fix is to initialise the sequencer field inline: use the shared CaptureSequencer.Sequencer when it exists, and build a new CaptureSequencer otherwise. That way the form shares state with the rest of the application when it can and still works on its own, for example under tests. RegisterAppForm should keep the passed form as IApplicationForm.

I use a soft cast rather than a hard one. A Form that doesn't implement the interface then leaves AppFormRef null instead of throwing, so callers still need a null check. Because the field initialiser runs when the form is built, a shared sequencer created after that point won't be picked up. I should check whether that ordering matters. A test should confirm that a fresh form has a non-null sequencer and that registering an IApplicationForm stores it.